The Dice Master tower test checks a first-tier loss, but it stops before a tier is ever finished. Nothing checks that beating the next paid master completes the first tier and that both of its masters then show as complete.

The test currently opens the tower, loses against a master and checks that MastersDefeatedString reads 0/2 after PostContinue. It never covers a win that closes out a tier, so the jump from one tier's count to the next and the per-master MasterComplete flags go unchecked. I want to extend this same test rather than write a new one, because the player is already in the right state. I reopen the tower through the deeplink with towerid=101 and expect 1/5. That shows the view now reports a different tier's totals, though it is unclear exactly how the numbers map to tiers.

Next I credit 2 DiamondDice and issue the challenge. The pre/post screen should start at DisplayState -1, since payment is required. After PayAhead it should move to 0. Then I continue, play pveautoplaywin and expect DisplayState 2. After PostContinue the tower should read 2/5. Finally I wait until the look output contains exactly two "MasterComplete = True" matches. This pins down that both first-tier masters are marked complete. It relies on Regex, so the using directive probably needs checking.